The print title from PrintFormatter.FormatTitle comes back with its non-breaking spaces double-encoded as "&amp;nbsp;". Because of that, the print preview caller has to HTML-decode it before using it. The title should instead carry plain "&nbsp;" entities, with only the substance name and CAS number escaped, so callers can use it as it is.

Right now FormatTitle builds the title from the CAS label, the CAS number, the substance name, the spacer and the WISER branding. It then runs HttpUtility.HtmlAttributeEncode over the whole string. The "&nbsp;" entities get encoded along with everything else, so they come out as "&amp;nbsp;". The print preview code in the GUI layer works around this by calling WebUtility.HtmlDecode before passing the title to SetHtmlSnippet. That decode also unescapes any markup characters in the name.

I'd rather encode only the untrusted parts, the CAS number and the substance name, as they are appended, and return the string unchanged at the end. The fixed resource text and the entities then stay as written. The caller drops its HtmlDecode and passes the title straight through. The test should pin the exact plain-"&nbsp;" output for Chlorine with a CAS number, and also the empty-CAS case, where the title begins with the name. It would also be good to cover a name containing characters like "&" or "<" to confirm they are escaped exactly once.